The Widgets and Feeds ABI marshaler wrappers do not get their interface IIDs from one place. Some call a helper named like GuidData.FeedProviderInfoIID(), and at least one, WidgetUpdateRequestOptions, writes the GUID as a literal string. Every wrapper should take its default-interface IID from a single shared source with one consistent naming scheme. Then an IID is defined once, and the two marshaler paths cannot drift apart.

In the FeedProviderInfo wrapper, CreateMarshaler and CreateMarshaler2 each build a Guid from GuidData.FeedProviderInfoIID(). The same pattern repeats across the other Feeds wrappers. The WidgetUpdateRequestOptions wrapper instead hardcodes the GUID string in both methods, and that invites a mismatch: the doc comments on these wrappers say both paths must use the same IID, or the native side receives different interfaces. I am moving every wrapper onto one provider, InterfaceIds, whose members follow the Iid suffix, such as InterfaceIds.FeedProviderInfoIid(). For this file that is only a rename at the two call sites. The null check in CreateMarshaler, the IUnknownVftbl type argument, the trailing true and the GetAbi and FromAbi helpers all stay as they are. I could have just replaced the hardcoded literals with new GuidData methods, but a renamed, single shared class makes the one-source rule explicit.

Every caller of the old GuidData members has to move over, including files I'm not touching here. Whether the old class can then be deleted or must stay needs a look. A test should pin each InterfaceIds member to the GUID its wrapper used before. For WidgetUpdateRequestOptions that is the literal 2C63C30E-9867-5AF9-A82E-FA06A6572130. The test should also check that CreateMarshaler and CreateMarshaler2 in each wrapper resolve to the same IID.